The sales reports, both the one grouped by price list and the ones grouped by supplier, only work when a full date range is given. When the "from" date, the "to" date, or both are left empty, the reports return nothing instead of covering everything on the open side. Users want to leave either date blank to mean "no limit on that side". They could then pull sales from a date onward, up to a date, or across all time, the same way the price-list and supplier filters already behave when left empty.

Right now each of these report queries filters invoice detail rows with `fd.fecha between @FechaDesde and @FechaHasta`. In SQL, comparing against NULL is never true, so if the caller passes NULL for either bound the whole predicate drops every row and the report comes back empty. The same queries already handle optional filters in a different way: `(@idListaPrecio IS NULL OR idListaPrecio = @idListaPrecio)` and `(@IdProveedor IS NULL OR prov.id = @IdProveedor)`. The date range is simply the one filter that never got that treatment.

I'll split the `between` into two independent conditions, each guarded by its own NULL check: `(@FechaDesde IS NULL OR fd.fecha >= @FechaDesde)` and `(@FechaHasta IS NULL OR fd.fecha <= @FechaHasta)`. `between` is inclusive on both ends, so using `>=` and `<=` keeps the current result exactly the same when both dates are supplied. Splitting the bounds, rather than defaulting NULLs to some sentinel minimum or maximum date in C#, lets each side be open on its own. It also avoids picking magic dates, and it follows the pattern already used for the other optional parameters in these statements. The change goes in all four queries: the price-list one, the supplier one grouped by `fechasinhora`, the supplier one without the per-day grouping, and the one that uses `costoPromedio`. The rest of each WHERE clause stays as it is, including the `'% - seña%'` exclusion. The last query still has no `fd.idusuarioanulacion is null` condition, and that is outside this task.

The caller side still needs a look. Whatever builds `@FechaDesde` and `@FechaHasta` has to actually send `DBNull.Value` when the user leaves a date empty, and not, say, `DateTime.MinValue` or a value read blindly from a date picker. Otherwise the new NULL branches never fire. The upper bound also keeps its current meaning: if `fd.fecha` carries a time part and `@FechaHasta` is a date at midnight, rows later that day stay excluded, just as they are today. I'm not changing that.

Tests should cover four combinations for each report: both dates set, which must give the same rows as the old `between`; only `@FechaDesde` set, which returns everything on or after it; only `@FechaHasta` set, which returns everything up to it; and both NULL, which returns all rows that are not deposits and, except in the `costoPromedio` query, not voided. They should also check that a row dated exactly on either bound is still included.